Partial refunds (storno) scale every payment method of the original receipt by the refunded share. That calculation is repeated for each method in more than one place. It should be done one uniform way, so the cash, card, check, wire, voucher, mobile money and other amounts cannot drift apart in parsing or rounding.

Right now, when transactionType is 1, placanja[0], placanja[5] and placanja[6] are each filled by the same expression. It reads the column from rd as a string, converts it with myVar.toDouble, multiplies by udeoStorna and rounds to two decimals. Another file repeats the same pattern for _Cash, _Card, _Check and _Wire_Transfer when it fills the iznos_* text boxes. There it runs right after udeoStorna is set from the ratio of the refunded total to reader["ukupno"]. Any future tweak to rounding or parsing would have to be made in seven copies. I'll add one private expression-bodied helper that takes the reader and the column name, and call it everywhere.

The other file's call has to reach this helper. It is probably the same class, but I still need to check that, and that its reader is a MySqlDataReader. The helper reads the udeoStorna field, so callers must set it first, as they do now. Behaviour should not change. A test should pin it down: half of a multi-method receipt gives each amount multiplied by the share and rounded to two decimals, and a full refund returns the original amounts.